The Twinfield provider no longer builds against the current Draritix core library. Its calls to shared members, such as the system exception and trace writer, use argument names the library no longer accepts. The provider must compile again and report the same messages and context as before.

When the OAuth token is missing, this part of TwinfieldProvider throws DraritixSystemException with code itgentfr044. When the token's TokenValue is empty, it builds one with code itgentfr036. Both pass the request URI through a named argument, authUrl. The library probably renamed that optional parameter to url, so the named argument no longer resolves and the build fails. The same kind of rename runs through the provider's DraritixTrace.WriteLine calls and the CompareOperator member, so this file is one of several to align.

I keep named arguments and do not switch to positional ones. The constructor takes a long run of optional string parameters, and a positional value could silently land in the wrong slot. The value stays request.RequestUri?.ToString(), so a null RequestUri still passes null. The itgentfr036 path should still add the expires-utc and redirect-uri entries to Data. A test should check that each path throws its code and carries the request URL. The remaining call sites in other files still need a look.